The file in the MelteZo.Ux namespace carries a long block of using directives that it no longer needs. Examples are Plugin.Fingerprint, the VeltalixCl store DSL namespaces and a static import of MelteZo.Util.Constants. This clutter hides the real dependencies and slows down review. The file should import only what it actually uses, and it must still build.

The file opens with about thirty using directives. Only a handful of them seem tied to what the code uses: MelteZo.Model, MelteZo.Model.Core, NGettext, Flurl, MelteZo.Resources and MelteZo.Store. The others probably come from earlier code that has since been moved out or deleted. They include settings, fonts, icons, fingerprint plugins, alerts, logging, store state and modules, and the static Constants import. Other Ux pages are getting the same cleanup, so I'm trimming this one in line with them rather than leaving it half done.

I keep the six namespaces listed above and drop the rest. The risks are extension methods and the static Constants import, which are used with no namespace prefix. Before removing them I need to check that no unqualified constant or extension call still relies on them. Global usings might also hide a mistake, so the real test is a clean build with no new unresolved symbols. Runtime behaviour should not change at all.